The drawing code in the text element classes carries redundant local variables. In two places a local `pDC` is declared only to hold a copy of the `hDC` parameter before it is passed to `CreateCompatibleDC` and `BitBlt`. This makes the GDI blit sequence harder to read, because a reader has to follow an alias that adds nothing. The wanted result is the same drawing behaviour with the alias gone, so the code reads more directly and matches the cleanup being done across the project.

In both drawing paths the code assigns `hDC` to `pDC`. It then uses `pDC` twice: as the argument to `WIN32.CreateCompatibleDC` and as the destination of `WIN32.BitBlt`. `pDC` is never reassigned and is not used for anything else, so it is a pure alias. I can use `hDC` directly in both calls and drop the local. Since `IntPtr` is a value type and nothing writes to the handle in between, the behaviour stays exactly the same.

I am deliberately leaving the rest of the sequence alone. That covers creating the memory DC, selecting the bitmap from `GetHbitmap` and blitting with `SRCCOPY`. In both blocks it also covers reselecting `pTree` and calling `DeleteDC`. The surrounding comments say the old bitmap must be reselected before the DC is deleted and that the `GetHbitmap` bitmap must be freed after the copy. Changing the order of those calls would risk GDI leaks, and that is outside the scope of a pure tidy-up. The `pTmp`, `pTemp2` and `pTree` names stay as they are. There is nothing to test beyond confirming that the elements still render at `ptTemp` with size `m_cSuurus`, as before. The same kind of single-use local is being inlined in other files in this sweep, so this is just one instance of that pattern.